All the output converters check the user's answer to the "file already exists" dialog by comparing a stored setting against the bare numbers 2 and 3. It is hard to tell what these numbers mean. Some nearby comments even call 2 "Yes To All", while the code treats 2 as "skip this existing file" and 3 as "cancel everything". This confuses anyone reading or changing the overwrite handling. I want each comparison and assignment to show which answer it means. Conversion behaviour and the values saved in the settings must stay exactly as they are.

In this writer, the debug loop and the single-file path both call ShowCheckOverWriteMessage when the target file exists. They then read mSettings.MessageBox_ConvertCheckFileExists_Result. When it equals 3, the loop breaks or the method returns. When it is not 2, or the file is absent, the header and data are written. After the header is written, the value is checked against 3 again, so a cancel stored in the meantime stops the work before OutputFftData runs. The dialog code sets 2 for DialogResult.Ignore and 3 for DialogResult.Cancel. CheckIOExceptionError also stores 3 after a write-protect or disk-full error, so those errors behave like a cancel.

The cause of the confusion is that 2 and 3 are scattered literals shared across several converter files. The comments around them disagree. In this file they describe 2 as Yes To All, but the branches clearly treat 2 as "keep the existing file". I plan to give the two values names that follow the dialog mapping, a "No"/skip value and a "Cancel" value. I will probably put them next to ShowCheckOverWriteMessage in the shared base the converters use, and then replace every literal with them. I considered an enum. However, the setting is persisted as a plain integer through mSettings.Save, and its other values and how the remaining dialog buttons map to them still need a look. Named integer constants keep the stored type and numbers unchanged and avoid casts at every use.

This is a pure rename of values, so the constants must equal exactly 2 and 3. A stored answer from an earlier session has to mean the same thing afterwards. Every place must change, including the assignments in the cancellation path, in CheckIOExceptionError and in the dialog handler, as well as the comparisons. Otherwise a literal left behind could drift from the constant later. The "not equal to No" write condition and the "equal to Cancel" early exits must keep their exact sense. A missed operator here would quietly overwrite files the user chose to keep.

A test should check that the constants have the values 2 and 3. It should also check that, for an existing target file, a stored skip answer leaves the file untouched, a stored cancel answer ends the loop before any data is written, and an I/O error sets the cancel value. These are the same outcomes as today.